Several app-service methods that read JSON input use local variable names that are misspelled or describe the wrong thing, such as the Payer response object being called `retorernoPayer`. This makes the payment-receipt, expense and transfer code harder to read and search. Rename these locals so they say what they hold, with no change in behaviour.

In the receipt-printing code, when the payment method's `fpg_tipointegracao` is Payer, the stored `imp_json` is deserialized into a `PayerResponse` held in `retorernoPayer`. That name is misspelled, and the other services have the same problem. The expense method calls its parsed object `descarregarCaixaObj` and its "ctg" node `cartaoGerencialObj`, though the data is an expense and a management account. The transfer method uses `serialzadoAux`. I'm renaming them to `retornoPayer`, `despesaObj`, `contaGerencialObj` and `transferencia`. These names match the domain and the `ctg_id` fields the values feed.

This is purely a local rename. Every use inside each method has to change with the declaration, or the build breaks. No field names, JSON keys or output text change. The compiler is the main check. Any existing receipt, expense or transfer tests should still pass unchanged. The Loja copy prints `customerTextReceipt` and the Cliente copy prints `shopTextReceipt`, which looks worth a separate look. I am not touching it here.